The catch blocks in the plugin wrappers under GarvaLin.WrpNs_Pdf.WrpNs_Plugins wrap their fallback return values in needless parentheses, such as return (-1) and return (0). This is inconsistent with the usual C# style and clutters the error paths. The wanted outcome is plain return statements. Behaviour and the returned values must not change.

In this file, several methods end with the same two handlers. One catches PyInterruptContextException and returns a sentinel. The other catches any Exception, passes it to ExchangeHost.ReportException, and returns the same sentinel. Two of the methods use -1 and two use 0. Every one of these returns wraps a single literal in parentheses. That is redundant and reads like a leftover habit, and it is the only reason to touch these lines. I will drop the parentheses and leave the literal values, the exception order, and the ReportException call exactly as they are. That keeps the change purely cosmetic.

I am deliberately not merging the two catch blocks or moving the duplicated handling into a helper. That would change more than style and risks a behavioural difference, since the interrupt exception must not be reported. Other files probably have the same pattern and should get the same cleanup. No new test is needed. Existing tests that check -1 or 0 on interruption and on a general failure should still pass unchanged.